The nested ChildContent fragments in LibraryMain's render method are hard to follow. Each one is stored in a temporary local first and passed as a parameter only after the whole lambda body ends, so the parameter sits far from the component it belongs to. The maintainer wants the content to read top to bottom, matching the other tidy-ups of needless single-use locals going on across the app, with rendering unchanged.

Right now BuildRenderTree opens the outer component and sets its parameters 1–3. It then declares __compvalue15 as a RenderFragment lambda. That lambda opens DecorationFrame and in turn declares __compvalue16, which opens NavigationFrame and declares __compvalue17, which renders LibraryMenu. Each fragment is passed with AddComponentParameter only after its lambda closes, so "ChildContent" at sequence 4 appears near the bottom, after sequences 5 through 12. The output is correct, but the nesting reads inside out, and the odd __compvalueN names add nothing.

I'll pass each lambda inline as the ChildContent argument, cast to RenderFragment. The cast is needed because AddComponentParameter takes an object and a bare lambda has no type. The sequence numbers must stay exactly as they are: 4, 9 and 11 for the three ChildContent parameters, and 5, 10 and 12 for the opened components. Since nothing about order or values changes, the render tree diff should be the same. Each builder parameter (__builder2 through __builder4) has to stay bound to its own lambda so the calls land on the right builder. Inlining is the same kind of change being made to the single-use locals in MauiProgram and RadarRESTChatter. A quick check, or a render test if one exists, should confirm the library page still nests LibraryMenu inside NavigationFrame inside both decoration frames, with the same decorator parameters.